When the native view creation in the video engine's AddView fails, the view still stays registered in the engine's list. Any later AddView of that same view then returns false until DestoryView is called, so a failed attach cannot simply be retried. A failed AddView should leave no registration behind.

Today AddView puts the view into VidViews first. It reads the view back from the end of the list and fetches its window handle. Only then does it ask the native engine for an XVideoView and store the pointer in m_pVideoView. If that native call fails, the method returns false, but the managed entry is already there. The earlier duplicate check then rejects the next attempt. Teardown that walks VidViews, such as Release calling DestoryView on each entry, would also meet a view that has no native side.

The fix is to work on the passed view directly and to add it to VidViews only after the native call succeeds. I prefer this to removing the entry on the failure path, because the list then never holds a half-built view. Reading the view back from the list was indirect anyway.

The handle is still fetched before the native call, since the native view is bound to that window.

A test should check that a failed AddView leaves VidViews unchanged and that the same view can be added successfully afterwards.